Parameter types are given to the database layer under several different InnovatorDataType names: Nvarchar, String, TypeString, Char, Int and DateTime. Every database command should name parameter types one uniform way, so the type set stays consistent and can be maintained across the codebase.

In this file, the app-lock code declares @var_name and @str_Exclusive as InnovatorDataType.Nvarchar before it runs sp_getapplock. The release path declares @var_name the same way before sp_releaseapplock. Other callers use String, TypeString, Char, Int or DateTime for the same kinds of values, so the enum has several names that mean about the same thing. I am moving every caller to one set of names: string_ for text, integer_ for ints and date_ for timestamps. That is why Char, String and Nvarchar all become string_ and nothing stays in a special form. The lock name and the "Exclusive" mode are plain text, so string_ fits both.

Keeping the old names as aliases would be easier, but it would leave the inconsistency in place. Every caller has to change together, including files beyond this one. The SQL text does not change.

A test should check two things. First, taking and releasing the app lock still works with string_ parameters. Second, the parameters still reach SQL Server as Unicode. If string_ maps to a different SQL type than Nvarchar did, the lock name could behave differently, so that mapping needs a check.